A computer in the net browser goes wrong in two ways. When one of its physical disks has no logical disk list, the disk-scanning loops crash with a null reference, though such a disk should just be skipped. Also, two computers that compare equal by primary IP address can give different hash codes. That breaks hash-based lookups and sets that hold computers.

There are three loops over physicalDisks, looking for disks to migrate, disks containing the OS to migrate, and disks containing an OS. Each goes straight into physicalDisk.LogicalDisks without a check. When a PhysicalDisk's LogicalDisks is null, the inner foreach throws. Probably some disks never get a logical list filled in. I could fix this where the list is built, but I don't want to promise here how PhysicalDisk initializes itself. A null check that skips the disk in each of the three loops is local and matches what such a disk means: it has no logical disks to consider. An empty list would behave the same.

GetHashCode currently returns base.GetHashCode(), while Equals compares PrimaryIpAddress. Its own comment admits the mismatch. Equal objects must hash alike, so I'll hash on PrimaryIpAddress. I'll fall back to the base hash when it is null, and whether Equals treats two null-IP computers as equal still needs a look. If it does, the fallback would break the rule for them. A test should show that two distinct Computer instances with the same primary IP are equal and hash the same, and that the disk queries return normally when a physical disk has a null LogicalDisks.